The read-aloud button's horizontal position is computed with an unneeded float cast wrapped around the whole expression, unlike how the expression reads elsewhere. I'd like that argument simplified so the button setup is cleaner and consistent, while the button keeps its current placement and size.

Right now btnRead.SetFrame takes four arguments, and each one is wrapped in a (float)(...) cast. The first argument is View.LayoutParameters.Width minus eight times CommonConst.INTERVAL. The other three involve literals like 3.7 and 2.5, which are doubles, so those casts really are needed to get a float. The first expression has no double literal, though. If Width and INTERVAL are already float or int, the outer cast is probably redundant.

I'm dropping only that first cast and leaving the other three alone, because removing theirs would leave a double where a float is expected and break the build. Before doing this I still need to check the types of LayoutParameters.Width and CommonConst.INTERVAL. If either one is a double, the cast has to stay. If both are ints, the result converts to float implicitly, and I should make sure no overload of SetFrame would be picked differently because of that. Whatever the types turn out to be, the button should end up at the same frame. A quick visual check of its position is enough here rather than a new test.